In 2D icon plots with multiple subsets, the icon labels come out wrong for two of the subset types. A Mark subset shows case numbers where it should show its selection condition, and a MarkCaseNumbers subset shows the condition where it should show case numbers. Each subset's icon should carry the text that matches its type, so the plot legend reads correctly.

The loop walks MultipleSubsetConditionsArray and, for each condition, stores its Type in iconsStatistic at the current counter slot. It then calls set_MarkIcons with either ConditionInPlainString or CaseNumberInPlainString. Right now Show and MarkCaseNumbers get the condition text, while Mark and Highlight get the case number text. That pairing is backwards for two of the types. A MarkCaseNumbers subset is by its name defined by case numbers, and Mark is condition-based like Show. So the labels for those two swap.

The fix is to swap Mark and MarkCaseNumbers between the two branches and correct the comment above them. Show and Highlight keep their current pairing. I am keeping the two-branch shape rather than moving to a switch, so the change stays small. Any type outside these four still falls through both branches, and I am not changing that. The counter-based slot alignment is not touched. A test should build a spec with one subset of each of the four types and check that every icon slot receives the expected string, the condition for Show and Mark and the case numbers for MarkCaseNumbers and Highlight.